When WebUpdateClient runs unattended (for example from a script), a failed update is not visible to the caller: the process ends with exit code 0 even when the server knows no such application or does not answer at all. Unattended runs should end with exit code 1 on failure and print an "Error: " line, so scripts can detect it. A successful unattended run should still exit with 0.

Today the client hooks ShowMessageBoxEvent only when it runs attended. In unattended mode, the library's "no such application" message therefore goes nowhere, and the run looks like a success. ErrorOccuredEvent just writes to stderr without setting an exit code. Nothing guards StartUpdate, so a server that does not answer probably surfaces as an unhandled exception rather than a clean failure. My plan is to call GetNumberToUpdate first, where -1 means the application is unknown, and to remember that result. The message-box handler then becomes a failure whenever the application is unknown. In unattended mode other messages go to the console. Library errors set Environment.ExitCode to 1. Exceptions from either call are caught and reported through one small Fail helper, which writes "Error: " plus the message to stderr, or shows a box when someone is watching. I set Environment.ExitCode instead of returning from Main because the update runs on a foreground thread that outlives Main.

The test has to run the real executable, so I need a helper that starts it in the client folder and captures stdout and stderr. The test pins down three cases: a known app exits with 0; an unknown app exits with 1 and prints "Error: The update server knows no such application."; and after the config's 127.0.0.1:8731 is rewritten to port 1, the run exits with 1 and the output starts with "Error: ".